The public query method takes its arguments under the names `func` and `body`. Callers who pass them by name need the names `cmd` and `content`, to match the wording used across the SDK. The request the method sends must stay exactly as it is.

Today `SendQuery` builds the relative path "/sdk?func=" followed by the command name. It serialises the JSON body compactly as UTF-8 and hands both to `_conn.GetJsonAsync`. The one-line wrappers, such as `UserDbQueryBulk` with "userdbquerybulk" and `AudCalDbQuery` with "dbquery", pass their arguments by position. The only problem is the parameter names. In C# they are part of the public surface whenever a caller uses named arguments.

An overload cannot fix this, because two methods that differ only in parameter names do not compile. So I rename the parameters in place to `cmd` and `content` and leave the body's behaviour alone. The query key in the URL stays "func", since that is what the meter expects, not the parameter name. A null `content` still throws when `ToString` is called, exactly as before. I still need to search for callers that write `func:` or `body:` and update them, because those will stop compiling.

A test should check two things. First, that `SendQuery("x", obj)` requests "/sdk?func=x" with a payload equal to the compact UTF-8 serialisation of `obj`. Second, that a call using `cmd:` and `content:` compiles.